The view models write full properties with one-line arrow accessors and squeeze their summary comments onto one line. This clashes with the project's preferred layout and makes them harder to scan. They should be formatted consistently, with block-bodied accessors and multi-line summaries, and behave exactly as before.

In OfferDetailsViewModel, Offer has an arrow-bodied getter returning _offer and a private arrow-bodied setter calling SetProperty. The class summary sits on one line. The same shape repeats across other view models: Offers, Rewards, LoyaltyScheme, Restaurant, Account, and the public setters such as PhoneNumber, EmailAddress, IsSelected and IsAdded. So I'll apply the same layout in each one rather than fix this file alone. An auto-property looks tempting but would drop the SetProperty call and with it the change notification that bindings rely on, so the backing field stays.

I only rewrite the accessor bodies as braces with an explicit return and a statement call. Each accessor keeps its accessibility: Offer's setter stays private, while PhoneNumber's stays public. The summary text stays word-for-word and is only split across lines. Arrow-bodied constructors and read-only computed members like CurrentlyAppliedReward and IsCouponApplied are out of scope and stay as they are. Nothing should change at runtime. A test setting a public property such as PhoneNumber should still see PropertyChanged raised once, and existing tests should pass unchanged.